The car HUD script compiles with warnings and is hard to read. Its Start and LateUpdate methods carry a `new` modifier even though nothing in the base class is being hidden, and the bodies are cluttered with bare brace blocks wrapping single statements, a loop counter declared and then assigned separately, and redundant parentheses around string values. I'd like the script cleaned up so it builds without those warnings and reads like ordinary hand-written C#. The HUD must behave exactly as before: same rev bars, needle, speed, gear, position and split panel output.

CarGuiDisplay derives from UnityEngine.MonoBehaviour and declares Start and LateUpdate as `public new virtual`. MonoBehaviour does not expose Start or LateUpdate as inheritable members; Unity finds these message methods by name. So `new` hides nothing, and the compiler probably warns that the keyword is not required. Dropping it leaves plain `public virtual` methods. Unity still calls them by name, and subclasses can still override them.

The other noise is structural. UpdateAutoGui declares the rev-bar counter `ii` with `default(int)` and then sets it to 1 inside a free-standing block. The needle code puts the rotation reset and its try/catch in another bare block. The race-finished branches wrap their bodies in an extra block. The split-panel code puts single assignments, such as the Giro_TipoTempo label, P1_Tempo, and tempoMeno1, in their own braces. resetPanelPosizione writes `(string.Empty)` in parentheses. None of this changes behaviour. It only makes the control flow harder to follow. I am flattening the blocks, declaring `int ii = 1` directly, and dropping the parentheses. The `while` loop stays as it is, rather than becoming a `for`, so the change is purely cosmetic and easy to check.

Removing braces changes scope, so I have to check for name clashes. `ii` moves from a nested block up to method scope in UpdateAutoGui. I still need to confirm that no later nested block in that method declares another `ii`, because C# rejects a nested local that shadows an enclosing one. altezzaPannello and PanelPosizioni_vector are declared in two places. One is inside the `else` that activates panelPosizioni. The other is inside the practice-mode `else` that rebuilds the panel for nextTipoTempo. After flattening they sit directly in those two `else` bodies. I need to confirm those bodies are siblings, not one nested inside the other, so the duplicate names stay legal. The catch around RotateAround keeps its unused `e` variable. I am not touching the exception handling in this pass.

Everything that drives the display must stay the same. autoGraphGiri is still the normalised rev fraction. autoGraph_nRighe is still that fraction times 15 plus 0.5. Bar `ii` is lit with "." only when `autoGraph_nRighe <= ii` is false. The needle is still reset to its stored position and rotation before RotateAround, and it still turns by `-autoGraphGiri * 270`, skipped when either value is NaN. The panel height formula `(numeroDiRigheGui + 1) * 30 + 5` is unchanged.

Nothing outside this file should need to change. The methods keep their names, visibility and virtual-ness. Any subclass that overrides Start or LateUpdate is probably unaffected, but I will search the project for overrides to be sure. Unity's message dispatch does not care about the modifier.

A test, likely a play-mode check in a practice scene, should confirm the behaviour is identical. At half revs, IndGiri1 through IndGiri7 show "." and the rest are empty. The needle sits at -135 degrees at half revs and returns to rest with NaN input. The panel height is 65 with one row and 125 with three. The gear shows "R" in reverse. After the race ends, the position and timer freeze on posizioneFinale and tempoUltimoGiro. The build itself should also show that the `new`-keyword warnings are gone.